The designer form's constructor and load code are cluttered with redundant casts. Null assignments to fields are written as `(Fd) null`, `(frmFooting) null` and the like. Event handler calls pass `(object) this` or `(object) new ToolStripMenuItem()`. A menu item's Tag gets an explicit `(object)` cast. None of these casts does anything, and they make the code hard to read and review. I want this boilerplate gone so the code reads like normal C#, with no change in behaviour. The same kind of cleanup is happening in the neighbouring designer files.

The frmDesigner constructor resets m_Fd, m_Fg and m_Slab to null, each with a cast to its own field type. It does the same for every child form field: m_FormFooting, m_FormVentHole, m_FormSlabArea, m_FormWall, m_FormWall4Go, m_FormColumn, m_FormFloor, m_FormDesignLoad and m_FormStress. Further down, the load path follows a fixed order. It opens the config dialog when m_Fd.MyName is empty. Then it opens the Fd file through mnuRecentFile_Click with a throwaway ToolStripMenuItem whose Tag carries the file name. If that file is missing, it falls back to the Syralio file and then to the CSV file, and it calls mnuInfo_Click after either one. Each of those handler calls upcasts its sender argument to object by hand.

The need is readability, not a bug. Assigning null to a reference-typed field needs no cast. A form, or a new ToolStripMenuItem, converts to object implicitly for a sender parameter. A string converts to object implicitly for Tag. So every one of these casts is noise.

I considered a broader tidy-up, such as dropping the explicit null assignments altogether, since fields start out null anyway. I am keeping the assignments and removing only the casts. That way the initialisation order and intent stay visible, and the change stays purely cosmetic and easy to check line by line. The rest of the constructor and the load logic keep their current structure: the existence checks, the early return when the CSV file is absent, and the catch block.

The one edge case to think about is overload resolution. A cast can be what picks an overload, so I need to confirm that mnuConfig_Click, mnuRecentFile_Click and mnuInfo_Click each have a single (object, EventArgs) signature. Probably they are ordinary event handlers, but I will check before dropping the casts. For the null assignments, each field has a single declared type, so there is nothing to resolve. The same reasoning covers the other files in this cleanup. Info.Set takes its key and value as object. UpdateObjectName and UpdateCoordinatesInfo take object. Fd.GetLineName already receives a LineObject. And the `as LineObject` / `as PointObject` casts on dp.Lines, dp.BaseLines and dp.Points look redundant, since those elements are probably already typed that way, though that still needs a look.

No new tests are needed, because behaviour should be identical. A successful build is the main check. If I do add a test, it should pin down that the startup path still picks the Fd file first, then Syralio, then CSV. It should also check that the recent-file handler still reads the file name from the sender's Tag.